The shared engine helpers for null-or-destroyed checks and object destruction now live under the BravaNia name, but this crafting attachment class still calls them through PrinelixTeam. It needs to follow the rename so the project builds and the attach, detach, save and interaction-description paths keep their current behaviour.

This class guards several paths with PrinelixTeam.IsNullOrDestroyed. GetInteractionDescription returns an empty string when the object is missing. Attach refuses when something is already attached. Detach unhooks the Detached handler and clears _attached. CanAttach rejects a missing attachable before it looks at CanAttach and the interactive-type mask. Save writes the "Attached" reference id only when an item is present. The helper class is being renamed to BravaNia across the codebase, and the other call sites (Destroy, DestroyAllChildren) are already switching. Left as it is, this file would reference a name that probably no longer exists.

I'm treating this as a rename only. Every call keeps the same argument and the same negation, so the checks for null and for destroyed Unity objects behave exactly as before, including the rule that an empty or null mask accepts any type. I'm not adding a local wrapper or alias for the old name, because that would split callers across two names. Other files still using PrinelixTeam need a search, since some are not converted yet. Tests should pin down a few behaviours: Attach fails while a live item is attached and succeeds after that item is destroyed, and Save leaves out "Attached" when nothing is attached.